The tutorial script keeps its two extra prompt labels in fields called `right2` and `left2`. Nothing in those names says what the labels are for. In practice they are the prompts for the "Top Right" and "Top Left" buttons, which fade in during their own tutorial phases. Anyone reading the phase logic has to trace back to the scene object names to see which button each label goes with. The fields should be named after the buttons they prompt, so the tutorial code reads plainly. What players see and how the tutorial behaves must not change.

The `Tutorial` MonoBehaviour finds four TextMeshPro labels in its initialization. `right` and `left` come from "RightAttack" and "LeftAttack". `right2` and `left2` come from "RightAttack (1)" and "LeftAttack (1)". All four start out transparent. In later phases, `left2` is lerped to full alpha and snaps to white when "Top Left" is pressed with alpha above 0.9. `right2` does the same for "Top Right". In the final fade-out, all labels and the beat sprite share `tmpColor`. The "2" suffix only records that these were duplicated in the scene. It hides the fact that they are the top-button prompts. Their pairing with `Input.GetButtonDown("Top Left")` and "Top Right" is the only clue.

I'm renaming the fields to `topRight` and `topLeft` so they line up with the input button names. I considered renaming the scene objects too, and changing the `transform.Find` strings to match. I'm holding back on that. Those strings tie the code to the scene hierarchy, and changing them means editing the scene or prefab in step. A mismatch there would give a null from `Find` and a NullReferenceException at startup. So "RightAttack (1)" and "LeftAttack (1)" stay exactly as they are. Only the C# identifiers change.

Since these are private fields, nothing outside the class can reference them. Serialization doesn't come into it either, because they aren't serialized; they're assigned in code from `Find`. The rename has to reach every use: the declarations, the assignments, the initial transparent color, the two fade-in phases with their button-press handlers, and the combined fade-out. Missing one would fail to compile, so the compiler catches any slip. Alongside this, a parameter in the setpiece track toggle is misspelled `isWinningSon`, and I'll correct it to `isWinningSong` in the same spirit.

Behaviour should be identical, and there's no logic to unit test. The check is a play-through of the tutorial. The top-left prompt should fade in and turn white on "Top Left" once nearly opaque. The top-right prompt should do the same on "Top Right". At the end, all prompts should fade out together.